The host's room report lists chests and stairs with tile coordinates that it works out from their transforms with its own ad-hoc conversion. I want those coordinates to come from the game's usual position conversion so the report agrees with where the objects really sit.

Today the report scans every TileObject that is a Chest or NewStair with a registered collider. It builds a Vector2 from the transform's x and negated y, converts that to a tile, and keeps only those in the active room. The conversion is written inline with a negated y, and it is wrapped in an "is var tile ? … : default" pattern whose test always succeeds, so the default branch never runs. I'll replace it with Position2D.FromVector3 on the transform position, which is probably the shared world-to-2D mapping, and build the tuple directly with a named tile element. That avoids keeping a second copy of the axis flip in sync.

The filter on Collider.IsRegistered stays. With the castle-boss hold now living in TileObject, a held chest or stair keeps its collider out until Activate, so it should still be left out of the report until thrown in. A test should place a chest and a stair at known tiles and check that the report prints those tiles. It should also check that a boss-held chest is absent before Activate and listed after it.